The normal-repair tests for Excel and PowerPoint only check that a repaired package appears beside the source and contains _rels/.rels. They never check that a source missing its [Content_Types].xml comes out with a usable manifest. A repaired workbook or presentation whose manifest does not declare its main part (/xl/workbook.xml or /ppt/presentation.xml) is not a real repair. The tests should require that the repaired Excel and PowerPoint files have a rebuilt manifest with an Override for the main part. Word coverage for the dotted-folder case should stay.

Today one theory covers Word, Excel and PowerPoint. It writes a package into a "v1.2" folder, runs a NORMAL repair, and checks two things: report_REPAIRED plus the extension exists, and _rels/.rels can be read from it. That proves an output file is written, and that a dot in the folder name does not confuse the naming. It says nothing about whether the repair fixes anything. For spreadsheets and presentations, the most basic damage is a missing content-types manifest. Without it, the package cannot declare its workbook or presentation part.

I'll make the Word case its own fact that keeps the dotted-folder check as it is. Excel and PowerPoint get a new theory that passes the main part path as a third parameter. It builds the source through WritePackage with p_strContentTypes set to null, so no manifest is written. After Repair returns true, it parses [Content_Types].xml from the repaired file. It then asserts that some Override under ContentTypesNs has a PartName equal to that product's main part. Matching on the exact PartName, with its leading slash, pins the manifest's shape and not just its presence. I'm not adding Word to this theory. Its main part path is not part of this task, and I'd rather not guess at it.

One side effect: Excel and PowerPoint lose the dotted-folder check, because the new test writes at the folder root. The Word fact still covers the dotted-folder naming. I should still confirm that the naming logic is shared across products. In the reader, I'm also making m_strDeflatedOOXMLPath always name the current file's folder, even when extraction fails. That way a failed file can't save the previous file's content, and a separate SaveFile test covers that case.